The White Knight's third sword orb does not reliably behave like the first one. When it times out it should vanish, clear the knight's matching flag so another orb can be summoned, and fire a wave that hurts the player as much as the first orb's wave does. Otherwise the fight's attack pattern is broken or stalls.

The sword-orb test covers only two orbs today. It spawns the first orb (GJ1) at the origin, waits 3.1 seconds, and expects the orb to be gone and NpcWhiteKnight.GJ1 to be false. After one more second it expects the player at 1000 - 99 HP with GJfashe.ATK at 100. It then checks that the second orb (GJ2), once touched through "HitPt", bursts, clears its flag and deals no damage. The third orb's behaviour is not covered at all. Its script probably needs to match GJ1's timeout path: clear NpcWhiteKnight.GJ3 and fire a wave that uses GJfashe.ATK. I still need to look at it to confirm what currently goes wrong.

For the test, I set GJ3 true along with the other flags. I spawn GJ1 at (-2, 0) and GJ3 at (2, 0) so they don't overlap. After 3.1 seconds both must be gone and both flags cleared. One second later the player must have lost 2 * 99 HP in total, the damage of two waves of 99 each. The GJ2 part stays the same, but its HP expectation moves to 1000 - 2 * 99. That shows the burst still adds no damage on top of the two waves.